League match times are wrong. The match start time, the schedule start and end times, and each process's start and end times are read from the server's second counts with a conversion that does not line up with server time. Countdowns and "has it started or ended" checks compare against the current server time, so these values can be offset from what players actually see. League times should be read on the same server-time basis the rest of the game uses. Month card, weekly free hero, cloud store and gem polish discount times should be brought onto that basis too.

When this file parses league info, it sets matchStartTime, each schedule's startTime and endTime, and each process's startTime and endTime by passing HallRequest.GetLong values to TimeHelper.GetTimeFromSeconds from selneRo.GameLogic.Helper. Elsewhere, expiry is judged by comparing against ServerTime.CurServerTime. If the helper's conversion does not match the server clock, the league schedule drifts. That is probably a time zone or epoch basis difference. The same pattern appears in the month card, week-free, cloud store and gem polish parsers, so this is not local to the league code.

The fix is to switch every one of these sites to ServerTime.GetServerTimeFromSeconds from selneRo.GameLogic.GameStrategy. The parsed timestamps then share a basis with CurServerTime. I could adjust the helper itself, but it may have callers that depend on its current behaviour. Moving the parsers onto the server-time API keeps every seconds-to-time conversion in one place that matches how comparisons are made. In this file I swap the using directive: GameStrategy comes in and Helper goes out, because nothing else here should need Helper. That is worth confirming when it compiles.

There is one edge case. matchStartTime is only set when start is greater than 0, so a missing start time keeps its previous value, and that stays as it is. The schedule and process fields have no such guard. A 0 or missing endTime still goes through the conversion and becomes the server-time epoch. I am not changing that here. A test should feed known second values through the league parser and check that the resulting times equal ServerTime.GetServerTimeFromSeconds for the same input. It should also check that an item or phase ending one second after CurServerTime reads as not yet ended.